When two popups open the shroud at almost the same moment, both run the fade-in animation, so their opacity values fight and the shroud flickers. Only the first opening popup should animate the shroud; later ones should just count as extra holders.

Today `CoroutineFade` decrements `references` before the check on fade-out, but on fade-in it increments only after the whole fade has run. The check is `references == 0` in both directions. Because the coroutine yields while animating, a second fade-in that starts during the first still sees zero and animates too. Two fades then write opacity at once, which is the overlap the inline comment says it prevents. It works only when fade-ins never overlap.

I'll make fade-in mirror fade-out by incrementing up front. The check then becomes `references == (fadeIn ? 1 : 0)`, so only the 0→1 transition animates in and only the 1→0 transition animates out. The trailing increment and its comment go away, and `onComplete` still fires on every path. A test should start two fade-ins in the same frame and assert that only one animates, that `references` ends at 2, and that only the second fade-out hides the shroud.